On devices whose locale uses a comma as the decimal separator, such as German, the ad server settings file's fractional shares are misread. Full-screen ads then don't split between Chartboost and AppLovin as the server intends. Shares like 0.5 should be honoured whatever the device culture.

QuasaRixAdsServerCtr reads line 4 of the settings text as the TJ and SP offerwall shares and line 6 as the Elsano, Chartboost and AppLovin shares, each via a bare float.Parse. That uses the current culture. Under de-DE a "." is not the decimal point, so "0.5" is misread or throws, and the share weights are wrong. The settings text is a server format with a fixed "." separator, so the parse should use CultureInfo.InvariantCulture, not the device culture. Normalising the string, for example swapping "." for ",", would be fragile. I apply this to all five parses on lines 4 and 6.

The existing test's share line "1;1;2" uses only integers, so it never exercised decimals. I change it to "0.5;0.5;1", which keeps the same 1:1:2 ratio, so the existing Chartboost and AppLovin ranges over 400 calls still apply. I switch CurrentCulture to de-DE only while Settings runs, and restore it in a finally so other tests aren't affected.